The timer fields in MainForm have names that do not match what they do, and this makes the player code hard to maintain. The field called the "hide controls" timer runs the 8-second error reset. The field called the "message" timer is the one that hides the controls. The "health check" timer closes the volume popup. The "cursor hide" timer runs alongside playback. Please rename these fields, and the related handlers, so each name says what the timer does. Player behaviour must not change at all. The goal is only that the next person can follow the code.

MainForm has several WinForms timers, and most of their names point at the wrong job. cursorHideTimer starts when playback begins on both the stream path and the file path, and it stops during cleanup next to ReleaseMedia. That is the lifetime of a playback progress ticker, probably the one that updates elapsedLabel and durationLabel. messageTimer is created once with hideDelayMs as its interval. Every mouse movement stops it, resets the interval and starts it again, and its tick hides the controls. It is also stopped when the form restores its saved bounds. fadeTimer has nothing to do with fading. It polls the cursor every 50 ms so the controls can come back in IMAX mode. hideControlsTimer is the 8-second countdown whose Tick is bound to closure.Shutdown after an error. healthCheckTimer is restarted whenever volumePopup opens and stopped when the popup closes.

The cause is simple. The names describe a role each field does not have, and two of them swap meanings. Someone who wants to change how the controls hide would reach for hideControlsTimer and end up editing the error reset. I will rename the fields to match what they do. cursorHideTimer becomes progressTimer, messageTimer becomes controlsHideTimer, fadeTimer becomes cursorWatchTimer, hideControlsTimer becomes errorResetTimer, and healthCheckTimer becomes volumeHideTimer. The tick handler HideOverlay becomes HideControls, because what it hides is the controls panel.

I considered two other fixes. One is to leave the names and add comments. But the existing comments already explain the behaviour, and the misleading identifiers still win at every call site. The other is to merge the two controls-hide paths, the lambda version and the HideOverlay version, into one timer setup. That would change behaviour, because the two paths attach different Tick handlers to the same field, and whichever runs first decides which handler sticks. That belongs in its own change. This change renames only and changes no logic.

MainForm is a partial class, so the rename has to reach every part. That means the field declarations, the HideOverlay method itself, and the nested class that calls this.form.hideControlsTimer?.Stop(), which must become errorResetTimer. Event handler and field names are being cleaned up in the same way in the constructor part, for example OnLayoutTick to OnFormResize and statusTimer/mouseIdleTicks to clickTimer/clickCount. The new field names should not collide with any of those. I still need to search the whole project, including any designer file or reflection-based access, for the old names. A name left behind would break the build or, worse, keep pointing at a different timer.

I also want the edge cases to behave exactly as before. The null-conditional Stop calls stay null-conditional, so cleanup before the first playback still cannot throw. The create-once guards still check the renamed field, which keeps the property that errorResetTimer's Tick stays bound to the first call's closure. The try/catch wrappers around each Stop and Start stay where they are.

For testing, a build is the main check, because the compiler catches most rename mistakes. Behaviourally, a test should pin down a few things. The progress timer should start on both play paths and stop on teardown. Moving the mouse should restart the controls-hide countdown at hideDelayMs. Cursor polling should start and stop with StartCursorWatch and StopCursorWatch. An error should arm the 8-second reset, and the nested shutdown path should be able to stop it. Opening the volume popup should restart its timer, and closing the popup should stop it.